When an Excel export fails and Excel or the workbook is already gone, the export stops working for the rest of the session. Later analysis changes no longer reach the workbook, even after export is turned back on, and nothing is reported beyond the first failure. A failed export should fail on its own: the error is logged, the workbook is treated as closed, and later exports still run. This matters because users often close Excel or lose the workbook mid-session and expect the export to recover once it is re-enabled.

The exporter thread runs each task inside a try, and its catch block handles failures. It turns ScreenUpdating and DisplayAlerts back on when _excel is set, calls CloseWorkbook, and logs "Excel export failed". The trouble is that this cleanup touches the same COM objects that probably caused the failure. If Excel has been closed, or the workbook is already null or detached, those calls can throw from inside the catch. Nothing catches that second exception, so it escapes the loop and ends the exporter thread. After that, ExportAnalysis still posts tasks under _lock and pulses, but no thread is left to take them.

I will put the cleanup in its own try. If the cleanup fails, its catch sets _workBook to null, so the state still says "no workbook" just as a clean close would, and the original error is still logged afterwards. I considered guarding each call with null checks instead, but a dead COM server throws even when the references are non-null, so only a catch covers every case. Leaving _workBook null keeps the existing rule that later tasks are not exported until the workbook is opened again.

The test needs to reach into the exporter by reflection. I will set _workBook to null and hand a task to the thread the way ExportAnalysis does: assign _currentExportTask under _lock, pulse, then wait until the thread clears it. That task should fail. Next I post a second task with export disabled. It can only be taken up if the thread survived the failure, so a dead thread shows up as the wait timing out. Finally I re-enable export, add geometry, and check that "Results per function" row 5, column 2 reaches 200. Presumably the workbook gets reopened along the normal path, which I still need to confirm.